Importing a module whose PowerShell query returns only a name and a version, or a null description, fails with an exception, because the code always reads the third result. Such modules should import normally and get an empty description rather than break the import.

At present, each import path reads result[0] and result[1] for name and version, then calls result[2].ToString().Trim() for the description. The nearby check in the related code only requires two results, and its comment says an empty description still yields a third output. That assumption probably fails in some cases. If only two objects come back, indexing the third one throws. If the third object is null, calling ToString on it throws. Either way one module with no description aborts the whole import.

I am replacing every description read with a guarded form. It checks the count is above 2 and that the element is non-null before calling ToString. Otherwise it uses the empty string. The existing line-break cleanup can then run unchanged on "", producing an empty field. I am not raising the count check to three, because a module without a description should still be imported, not skipped. The same pattern is used in this file's two sites and the sibling file's two sites, and the misleading comment there gets rewritten. Tests should feed two results, three with a null third, and three normal ones. They should check that the description comes out empty, empty, and cleaned respectively, and that name and version are unaffected.